Exam scoring in the submit-exam endpoint is wrong. The grade counts only the questions the student sent answers for, so leaving questions blank does not lower the score. Answers to questions that are not part of the exam also get scored. An unknown exam id is not turned away cleanly either. Every question of the exam should be scored, and unanswered ones count as wrong. Answers outside the exam should be ignored, and an invalid exam id should get the usual "不合法的存取" error.

Right now the handler deserializes the submitted Pairs and takes the question ids from them. It loads those questions and inner-joins them with the answers. The exam's own question set never comes into it. A student who answers one question out of ten gets graded on that one, and a QId from another subject is accepted and scored as if it belonged to the exam. ExamId is read but barely used.

I'll take the question list from the exam itself: look up the exam's QuestionBankId, read that bank's comma-separated QuestionIds, and split them. With that as the base, I switch the Join to a GroupJoin with the submitted answers. Every exam question then yields a result, with the first matching UserAns or null when there is none, and null never equals the stored answer, so IsRight is 0. Answers whose QId is not in the bank simply fall away. Filtering the submitted pairs against the bank would also work, but it still would not produce rows for unanswered questions.

Because the lookup now depends on the exam existing, I run CheckInputData(ExamId) first and return status false with its message. I should confirm it yields "不合法的存取" with a newline for an unknown id. Otherwise Select_Single returns nothing and Split throws. An empty or blank Pairs can deserialize to null, so I fall back to an empty list. The test should pin three cases. The first is a two-question exam with one correct answer plus an outside answer, which should total 50. The second is an empty submission, which should score 0. The third is a bogus exam id, which should return the error.